Deleting a link type currently reports success even when witadmin fails, for example when the link type is in use or does not exist. The operation should report failure along with witadmin's error text, so the user isn't misled into thinking the link type is gone.

Right now the delete-link-type path builds the witadmin "deletelinktype" arguments, with double quotes stripped from the name and a null name turned into an empty string. It then calls tfsu.RunProcess and ignores its return value. After that it refreshes the store cache and syncs, and the method goes on as though the delete worked. Because the exit code is thrown away, a witadmin failure never reaches the caller.

The fix is to check RunProcess's result. When it is non-zero, I set message to tfsu.ErrorMessage and return false before touching the cache. There is nothing to refresh when nothing changed. The DestroyWITD change elsewhere does the same thing, so both witadmin callers handle failure alike.

A test should check three things. A non-zero exit returns false with the error text in message. A zero exit still refreshes the cache. Quote stripping and null handling of the name stay as they are.